In GroupRootTask, the private handler that forwards a child task's progress is called SupposeTaskState. The name misleads readers: the method guesses nothing, it just passes the child's progress along under the group's state. It should get a name that says it relays state, with no change in behavior.

GroupRootTask hooks SupposeTaskState to each child task's StateChanged event just before calling Execute, and unhooks it right after. The handler raises OnStateChanged with a new TaskStateChangedEventArgs that keeps the child's Persentage, Data and IsMarqueeProgress but swaps in this.GetCurrentState(). So it forwards the child's progress under the group's state, which the doc comment and the "Relays progress only while this task runs" comment already say. "Suppose" fits none of that, so RelayTaskState is the honest name. I am not touching the misspelled Persentage property. It belongs to the event args type, and renaming it would ripple into other files.

The method is private, so the only references are the subscribe and unsubscribe in the execution loop. Both must change together. If only one did, the other would still name SupposeTaskState, which would no longer exist, and the class would not compile. Behavior is otherwise the same, so the existing tests on forwarded progress events cover it.